Callers of the number validation problem enum use names it does not define, such as None, FormatError, SizeTooBig, SizeTooLow, OutOfRange and the Y/Z coordinate comparisons, so their code fails to compile. Those names should be accepted and map to the existing problems, so each one produces the right validation message.

The enum, probably NumberValidationProblemType since DoubleValidationResult takes that type, currently ends at ValueTooLowOnlyLowValueCheck. It defines Default, WrongFormat, ValueTooHigh, ValueTooLow and NoValueEntered, but none of the alternative names. I don't want to rename members, because existing code and message lookups rely on the current names. Instead I'll add aliases that share the values of the existing members. None maps to Default and FormatError to WrongFormat. The size and coordinate names map to ValueTooHigh and ValueTooLow. OutOfRange and ValueTooLargeOrSmallForCurrentRepresentation map to NoValueEntered, because that message states the range.

Because the aliases share values, a switch cannot have case labels for both an alias and its original, and ToString may return either name. Code that switches on the enum or looks up messages by name probably needs a look. Enum.GetNames will now list the aliases too. The same approach applies to the sibling enums. DoubleValidationResult gets Default as an optional problem argument. A test should check that each alias equals its intended member, and that OutOfRange yields the same message as NoValueEntered.